FriendProxy currently declares no constructor, so it never passes its NAME ("FriendProxy") to the NetProxy base and never lists the friend and employ messages it should handle. Server replies and notifications for friend data, invites, search, employ and similar then probably never reach it, and the friend screens stay stale. It should register under its name and receive all of those messages.

FriendProxy declares NAME as "FriendProxy" but has no constructor, so the parameterless NetProxy base path runs. The proxy then probably has no name to be looked up by, and its message-interest list stays unset, so the base registration likely subscribes it to nothing. Other proxies such as MailProxy, LotteryProxy and EmbattleProxy are being given a constructor that calls base(NAME) and fills mListMSGInterests. I follow the same pattern rather than building the list lazily in an override, so every proxy is set up the same way at construction. The list covers the friend acks (data, getrefs, payrefs, invite, reply, delete, recvs, search, load), the employ acks (data, observe, change, form), the friend notifications (refuse, invite, new, status, delete, data, refs, reset), and FriendRefreshEmployAutomatically, all cast from EGameCode.

I still need to check where mListMSGInterests is declared for this class and how ListMSGInterests returns it. I also need to confirm that HandleMSG has a branch for every code I list, because a code with no branch would be delivered and then dropped. The BattleSerializer.DataStream using looks unneeded here, so I drop it and make sure the file still builds. A test should construct FriendProxy and assert that its name is "FriendProxy" and that its interests contain each of these codes. It should also check that a dispatched friend notification reaches HandleMSG.